The level-end tests have two gaps. The target-practice test holds fire straight away and gives the round only 5 seconds, but the board rises at 1 s, drops on its own at 4 s and only rises again at 11 s, so the test's timing does not match that cycle. It should fire while the board is up in its second rise. Separately, nothing covers the sniper map's moving convoy: that each of two trucks follows the waypoint chain hung under its own starting point, and that the mission is lost once a truck reaches its last waypoint.

In the target-board test the manager gets a GameTime of 5, and Space is held as soon as the level is rigged. Then it expects the result screen and exactly one coin. With the board up from 1 s to 4 s and then down until 11 s, shots outside those windows pay nothing. I'll raise GameTime to 14 so the round outlasts the second rise. I'll also run the host for 150 frames before holding Space, meaning to start firing after the board is back up. I'm not certain how 150 frames maps to seconds under the test host, so I'll check that the wait really lands after 11 s. I'll add a short comment explaining the cycle so the numbers aren't mysterious.

For the convoy I'll build a sniper map with one wave of two ENEMY_TYPE_HMG_MISSION_MOVE trucks at (-3, 0, 40) and (3, 0, 40). Under each spawn point in Spawner/Destinations I'll hang one Destination child 4 units nearer on z. Each truck should then head to a distinct end point, (-3, 0, 36) or (3, 0, 36). The test waits up to 5 s for both to be alive, then runs 15 frames and asserts no result yet. That guards against the mission ending the moment a truck spawns. It then waits up to 20 s for the result and expects the "失败" label.

The last check is that some live enemy sits exactly on one of those two end points. This pins down that a truck reaches an end point, and that it stops on the waypoint itself. An exact Vector3 comparison relies on Unity's approximate equality, which should be fine if movement snaps to the target. It doesn't require both trucks to arrive, since the mission ends with the first.